When Config.xml is malformed, the app falls back to default settings, but the file stays locked until the process exits, so it cannot be fixed or overwritten while the app runs. A bad settings file should give the defaults and leave the file free.

GetConfiguration opens Config.xml in a StreamReader, deserializes it with XmlSerializer, and only then calls textReader.Close(). When the XML is broken, Deserialize throws before Close is reached. The surrounding handler probably still hands back defaults, but the reader is never closed, so the handle stays open until finalization. I'll wrap the reader in a using block so it is disposed on both paths. That is simpler than adding a finally or closing it inside the catch, and it keeps the existing fallback as it is. The same dispose-on-every-path pattern applies to other leaked handles in the project: the screenshot DC and bitmap, the process token handle, the thumbnail stream and image, and the web response and reader.

The test should write a truncated document such as "<Configuration><Skin>" and call GetConfiguration. It then checks that a default still comes through, with Photos.FileTypes equal to just ".jpg". After that it opens the file ReadWrite with FileShare.None, which fails if any handle is still held. It must restore the shipped configuration in a finally block so later tests are not affected.